In MainTests, two WaitFor assertions carry the ad hoc messages "wait1" and "wait2". The other WaitFor asserts in the same tests have no message, so these two look like debugging leftovers and say nothing useful when they fail. The comment that explains the simulated left click on the tray icon also reads awkwardly. It is not clear why the test waits on WindowState and not on Visible. The tests should read consistently and explain themselves.

The search test sets SearchText to "nosuchicon" and waits for NoImageBox to show and IconPanel to hide. Its assertion passes "wait1" as the message. The icon set test clicks each IconSetMenu item, waits for LoadEvent to hide, and passes "wait2". Neither label names a condition. They look like markers from chasing a flaky wait. The tray test's Assert.True(WaitFor(Function() Not main.Visible)) has no message, and that is the style I'll match. I'll drop both labels. A failure still points at the line in the stack trace, which tells more than "wait1". Writing descriptive messages is the other option, but that would make these two asserts differ from the rest of the file for no gain.

The tray comment explains that Mono raises a left click on release, as Click with plain EventArgs followed by MouseClick. That is why the test calls OnMouseUp with a left MouseEventArgs. It then notes that Visible stays False after Show, because the Resize handler's Hide undoes it while the window is still minimised. The current wording puts that point in a parenthesis and never draws the conclusion. I'll make it a plain sentence and end with why the wait checks WindowState = FormWindowState.Normal instead of Visible.

Nothing here changes behaviour. The conditions, the InRange bounds and the Raise calls stay as they are. The only thing to confirm is that the suite still compiles and passes. These edits add no new assertion, so no new test is needed.